When a CSV text ends inside an unclosed quoted cell, such as x,"a,b, the parser is meant to run that cell to the end of the text. Today the final character of that cell is lost. Parsing this input should give the cells x and a,b.

When the search for a closing quote fails, the parser sets index2 to csvString.Length - 1, the last real character of the text. The following check, index2 + 1 == csvString.Length, then ends the quoted cell there. So the parser treats that last character as the closing quote, and it probably gets cut from the cell. For x,"a,b the cell probably comes out as a, instead of a,b.

An obvious alternative is to set index2 to csvString.Length. But then index2 + 1 is not equal to the length, so the code would go on to read csvString[index2 + 1] and run past the end. A safer fix is to append a quote to the local csvString when no closing quote is found. index2 then points at that added quote, and the existing end-of-text check, the doubled-quote check and the cell extraction keep working unchanged. I still need to confirm that nothing after this point uses a length captured before the append.

A test should pin that x,"a,b parses to the cells x and a,b. The existing cases, such as text trailing a closed quote being dropped, must keep passing.